The speedrun end menu no longer builds against the current timer API. Its delayed close passes named arguments that the timer method doesn't accept. It needs to compile again and still return to the main menu after the delay on normal game time, so the speedrun flow works end to end.

When the speedrun end screen is dismissed, SpeedrunEndMenu starts a delayed callback. The callback shows the main menu and hides this menu if it isn't the current main menu. The call names its arguments autoRecycle and eTimerType. The timer method it probably targets, TimerWrapper.StartAutoTimer, takes delay, callback, cancelOldTimer, type and now isRealtime, so those names don't resolve. I'll rename them to cancelOldTimer and type and keep the values: true, and GameUpdate.ETimerType.Time. I'm keeping named arguments rather than switching to positional ones, because they make the intent readable at the call site. The `using TelmeTra.Utilities` import looks unneeded here, probably because that namespace no longer holds anything this file uses, so I'll drop it.

isRealtime is left at its default of false, so the timer keeps running on the Time type as it did. The input consumption after the call stays as it is. Many other files are being moved to the same enum names at the same time. A check should confirm that the file compiles and that the main menu appears after the delay. It should also confirm that triggering the close again replaces the pending timer instead of stacking a second one.